The effluent BOD input on the first tab is labelled "DBO del efluente (mg/L)" but its control is named as if it held the influent value. It sits right next to nudDBOAflu, which really is the influent BOD, so the two are easy to mix up. Some other names are just as unclear: the routine that sets the inputs read-only, and a few formatting locals in the calculation. Rename these so each says what it holds or does. Behaviour must not change.

The field nudDBOAfl is created with the caption "DBO del efluente (mg/L)" and a 0–75 range. It feeds aux14, which goes into txtDBOTotEfl, so it is the effluent BOD. Its name, though, reads "afluente" and differs from the real influent control, nudDBOAflu, by one letter. I'll rename it nudDBOEfl to match how nudSolSus is used beside it. The rename has to reach every place that touches it: the field declaration, the tooltip setup, the read-only toggle, the reset that sets it to 10, the Campo/Nud construction, the aux14 calculation, and the ValueChanged handler. That handler becomes nudDBOEfl_ValueChanged and its wiring in the Nud call must follow it.

The method botonesinabilitados doesn't disable any buttons. It sets ReadOnly on the input fields, so BloqueaDatos describes it better. Both callers change with it: the calculate path passes true and the new-data path passes false. In the calculation, the local FCauMed actually formats the influent BOD load for txtDBOAfl, and sueltoAgua formats the volatile share of txtSolSusSec for SolSusVolSec. I'll rename them FDBOAfl and FSolSusVolSec to follow the pattern of the other locals.

These are pure renames, so the risk is a missed reference, and that would fail to compile rather than misbehave. The one subtle spot is the event handler name passed through Nud. A check should confirm that editing the effluent BOD still enables btnCalcular, that the reset still puts 10 in it, and that txtDBOTotEfl still gives the same value for the same inputs.